Two tests cover the same premium-song flow for an unpaid user: one checks that the subscription panel opens instead of the player, and one checks the priced subscriptions and that pressing one leaves the user unpaid. Merge them into one test so the flow is pinned in a single place.

In this file, PremiumSongOfAnUnpaidUserOpensTheSubscriptionPanelInsteadOfThePlayer logs in and takes the first premium song from the popular results. It selects that song through SongSelectionManager, waits for the SubscriptionPurchasePanel, cancels it and runs the player loop for 1 second. It then asserts that Panel is not active. StandInJobTests starts with the same login and premium-song lookup, then checks the priced subscriptions, that pressing one closes the panel, and that premium access is still denied. The overlap means the setup is paid for twice, and the two tests can drift apart.

I am folding the "instead of the player" claim into the StandInJobTests test. It gets a longer name and a final assertion that OpenSongTests.Panel is not active. The standalone test here is then redundant, so I delete it. The merged test should cover the whole outcome: the subscription panel is shown, a press ends it, the user stays unpaid, and the player never opens. I should also check that OpenSongTests.Panel can be reached from the other class.